Generating IRAS output fails for some employees. When an employee has no matching rows in the employment data used for the AESOP section, or no rows in the PAYTABLE or PAYTABLE2 data during E-IRAS generation, the page throws an exception and the whole run stops. An empty selection should be treated as "nothing to report" for that employee, not as a fatal error. E-IRAS generation should also not crash when the dataset it works from was never built. Every employee should be processed and the run should finish with empty sections where there is no data.

Right now the code filters rows with DataTable.Select on EMP_NO and passes the result straight to CopyToDataTable. That works until the filter matches nothing. CopyToDataTable on an empty row array throws InvalidOperationException because it has no row to take a schema from. This happens in the AESOP block, where dr2 comes from dt_Employment, and in the E-IRAS loop for both PAYTABLE and PAYTABLE2. An employee with no employment or pay rows for the year is a normal case, so the exception is the bug. The E-IRAS branch also reads dataset.Tables even when dataset is null, which is probably possible when the earlier build step found nothing. So I will only enter that branch when (chkEIrasV || GenerateEBtn) is true and dataset is not null.

The report code downstream probably looks tables up by name ("dt_AESOP", "PAYTABLE", "PAYTABLE2"). That means I still need a table with the right columns, just with no rows. Cloning the source table gives that schema. For the AESOP case I keep CopyToDataTable when dr2.Length > 0 and otherwise fall back to dt_Employment.Clone(). For PAYTABLE and PAYTABLE2 I clone the source table and ImportRow each selected row. That one path covers both the empty and non-empty cases and keeps column types and order exactly the same as the source. Either approach would do. The clone-and-import form avoids a branch, and the explicit length check keeps the AESOP edit small. I will leave the tables after these alone, such as duplicateTable3. They are not part of this failure and still need a look for the same pattern.

A test should run generation for an employee with no employment rows, and another with no PAYTABLE or PAYTABLE2 rows. It should check that no exception is thrown and that the named tables exist in tDs with the source columns and zero rows. A third case should set dataset to null with E-IRAS enabled and confirm the E-IRAS block is skipped cleanly.